Form tests that pick a value from the list-of-values dialog each write out the same handler: type a search, then press Select. StaffTests keeps its own private copy. The new Business and Repair tests need this in many places, and some need to take whatever row is listed first without typing any search. This should be a single shared way to answer that dialog.

Today FormTest gives OnDialog(Of T), which queues a handler for the next dialog that opens. StaffTests wraps it in a private ChooseInLOV(search) that sets txtSearchString.Text and clicks frmSelect. CustomerTests and StaffGroupTests write the same lambda inline. The coming Business and Repair tests would copy it again several times. The repair test in particular clicks four LOV buttons in a loop and only wants the first row of each.

I'll move ChooseInLOV into the FormTest base as Protected and make search Optional with "" as the default. It only sets the text when search is not empty, so the default leaves the box as it is, and with an empty search the first row listed is taken. That is what the repair loop and btnLOV_Repair need. Then I'll delete the private copy in StaffTests, because it would shadow the base one, and replace the inline lambdas in CustomerTests and StaffGroupTests with calls to it. The existing assertions in those tests ("Jane" gives C001 and Jane Doe, and "Techn") should keep passing unchanged. The new Business and Repair tests exercise both the search form and the no-search form.